Voiding an invoice can leave the register stuck. If anything throws during the void, the running flag stays set and later voids are blocked. The payment-method prompt also misbehaves: answering "No" ends the void flow instead of refunding in cash. Failures should always clear the state, and "No" should fall through to a single cash refund.

The void method sets SyncRunning to true and then clears it by hand on each early exit and at the end before calling OnVoidFinished(invoice). If an awaited call throws, nothing clears it, so the flag stays true and every later void is blocked. I'll wrap the body in a try with a catch that resets SyncRunning, calls OnVoidFinished(null) and rethrows. Rethrowing keeps the error visible to callers, and the existing early-exit resets stay as they are. I use a catch rather than a finally because a finally would also fire OnVoidFinished on the success path, which already signals completion with the invoice.

In the payment prompt, the comment says false or null should fall through to a cash refund. The "no" callback, though, calls OnVoidFinished(null), which signals the void as finished partway through. It should set returnToCash to false. Tests should check two things: an exception inside the void leaves SyncRunning false, and answering "No" produces a single cash refund without an early OnVoidFinished.